This report builds the NF-e access key through its own separate helper, `ra`, while another report in the same namespace is being moved to a shared key generator. The printed key could drift between reports. This report should produce its key from that same generator so every document shows an identical key for the same note.

Right now `St` is filled by `ra(NFeProc.NFe)`. The name tells me nothing, and it is a second code path for the same job. Another report in ALSAREX is switching from `RetornaChave` to `GeraChave`, so I point this call at `GeraChave` too. That keeps one source for the key instead of keeping `ra` alive next to it. The authorization field just above stays as it is.

The loop after the call adds two spaces per pass and moves five positions, so gaps land at 4, 9, ..., 39. It depends on the string being long enough, as its comment says. `GeraChave` must therefore return the raw key with no separators, in the same form `ra` did. Otherwise the groups shift or `Insert` throws. I still need to check that. The comment names `ra`, so it needs updating. Whether `ra` can be dropped depends on other callers, which I still need to check. A test should run one sample `NFeProc` through this report and pin down the grouped output, checking that it matches the key the other ALSAREX report prints.